The GUI tests that start their own virtual X display are flaky. When the program under test exits and a later step opens a new window or starts the program again, the display is not reliably usable. Tests should keep a working display for their whole run.

Part009Ext searches for a free display number, starts Xvfb on it with a 1280x1024x24 screen and no TCP listener, then waits for the socket under /tmp/.X11-unix. By default Xvfb resets the server each time its last client disconnects. A test that closes the program and then connects again can land in that reset window, and its connection may fail or hit a server that is rebuilding its state. Passing -noreset keeps the server running unchanged between clients. That is simpler than retrying connections or restarting Xvfb, and it matches what the test needs: one display for the test's whole life.

The same launch pattern appears in Part003Ftp and in Scratch's -displayfd path, so all three should get the flag, or the flakiness just moves. The fixture cleanup probably still kills the helper processes, which a test for this should keep confirming. A useful test starts and closes the program twice on the same display and pins down that the second start still succeeds.